Two query-building methods always end their SQL with a filter on AufGw_ID. Some callers need the same query without that filter, for example to read across all records or to add their own conditions. Callers should be able to choose whether the AufGw_ID filter is applied.

Right now both SQL builder methods finish by unconditionally appending " where AufGw_ID = @AufGwID " to strSqlQuery and returning it. Every caller gets a query bound to a single AufGw_ID, and the @AufGwID parameter has to be supplied whether the caller wants that restriction or not. I plan to gate the append in each method on a boolean, addAufGwWhere, so the rest of the SELECT text stays exactly as it is. Building a second copy of each method without the clause would duplicate the shared column section, and trimming the clause off afterwards in the callers is fragile.

The boolean has to come in through each method's signature. That part of the file is outside these hunks, and I still need to check whether it already exists there. I would probably default it to true so existing callers keep their current behaviour. A caller that passes false must not add a trailing AND and must not expect @AufGwID to be used. Tests should check, for both methods, that true ends the query with the AufGw_ID where clause and that false returns the same text without it.